The DisplayPin page and its sibling views and view models still resolve services such as ISessionService through the old Xamarin-style DependencyService. We want every lookup to come from the MAUI app's dependency-injection container. That way services registered there are actually found, and the app uses one consistent service source after the MAUI migration.

On tablets, the DisplayPin page's constructor calls DependencyService.Get<ISessionService>() to read Settings.BlurredBackgroundImageSource. This is the legacy locator. If the services are registered in the MAUI host's container instead, this probably returns null, and the page would throw on tablets. The same pattern appears across the LyfPay views and the view models for the session service, translations and trackers. So I am swapping them all in one pass and leaving no file on the old locator. I resolve through App.CurrentApp.Handler.MauiContext.Services.GetService<T>(). That needs a using for Microsoft.Extensions.DependencyInjection to get the generic extension.

Constructor injection would be cleaner. But these pages are created with new in many places, so a direct swap keeps every call site unchanged. One edge case remains: Handler and MauiContext must exist when the constructor runs. I still need to check that App.CurrentApp is set up before any page is constructed. GetService returns null for an unregistered type, so a test should construct the page on a tablet idiom and confirm the background is set without a null dereference.